The spot (ad airing) audit PDF lists each airing as a table row, sometimes with a "Falado:" line under it. It never shows what was on screen at that minute. For inputs that record video, a thumbnail exists for the minute of the airing, and clients want it in the report as visual proof. The thumbnail should appear small, below the airing's row, whenever one was recorded. Rows without a thumbnail should look as they do now.

Today the static constructor of SpotReportPdfRenderer only installs the Windows font resolver. In each section, every row gets its cells and, when there is spoken text, an extra row merged across all columns that holds "Falado: …". The report rows already carry a ThumbPath, which is probably filled in by the service from the recording paths. The renderer just ignores it. I'll follow the same pattern as the spoken row: when ThumbPath is set and the file actually exists, add a row whose first cell has MergeRight set to cells.Length - 1, and put the image in it. I'll fix the width at 3 cm and lock the aspect ratio so the row stays compact. The existence check matters because thumbnails can be missing or cleaned up. A missing file should drop the image quietly, not break the whole render.

MigraDocCore's AddImage wants an ImageSource. PdfSharpCore needs an ImageSourceImpl to decode the JPEGs, so in the static constructor I set ImageSharpImageSource<Rgba32> with ??=. That way I don't overwrite an implementation someone else has already registered. This brings in the PdfSharpCore.Utils and ImageSharp pixel-format usings. The test should save a real small JPEG at the thumbnail path for the 8h airing, render the PDF, and check with pdfimages -list that exactly one image is embedded. The other rows have no thumbnail, so that also pins down that they add nothing.